Many source files that wrap native Il2Cpp types carry using directives for Il2CppInterop namespaces they never reference. The worst are the VersionSpecific ones, Il2CppInterop.Common and Il2CppInterop.Runtime.Startup. Strip those unused imports so each file declares only what it depends on. That cuts compiler and IDE noise and makes real dependencies easier to see.

This file opens with imports for Il2CppInterop.Common and Il2CppInterop.Runtime.Startup. It also imports four VersionSpecific namespaces: Class, FieldInfo, MethodInfo and Type. The same pattern shows up across many wrapper files, probably because those files were seeded from a common template. Across the set, other leftovers include InteropTypes.Fields, Common.XrefScans, PointerUtils, TypeSignature and PropertyInfo. I believe nothing in this file uses them. Before I drop each one, I still need to confirm that no type, extension method or attribute from it is in use. I keep the Attributes, Injection, InteropTypes, Arrays and Runtime.Runtime imports and System.

I could wrap the imports in a global using file or a shared alias. I'd rather trim each file on its own, so every header states exactly what that file needs. One file elsewhere keeps VersionSpecific.Il2CppClass, and I leave that import alone. The check is simple: the project must still build with no new errors and no new ambiguous-reference warnings, and behaviour must not change.